When the third tutorial step becomes due on a turn where only one pawn is queued to play, the game tries to point the hint at a second pawn that does not exist and errors out. Instead, the hint should simply hold off until a later turn that has a second pawn, and the tutorial should stay active meanwhile.

In GameController, the branch for tutorial.IsTut3Step1Active reaches for activePawns[1] unconditionally. The comment there already notes it needs two queued pawns, but nothing enforces it. So when a turn leaves a single playable pawn, the index is out of range. I'll add an activePawns.Count > 1 guard to that condition. When the guard fails, the step is skipped for this turn, and IsTut3Step1Active stays true so a later turn can show it. That seems better than pointing at activePawns[0], because the hint is about switching to another figure. I'll also reword the comment to say the hint waits.

For the test, Blue2Rolls6 sets up the roll. With Blue1 marked unplayable, I tap through the die and move hints and make the move. Then I wait until the turn comes back with Blue3 selected. At that point I assert there is no hint, IsTut3Step1Active is still true, and no errors were logged.